Across the FenteLor data classes, the key-assignment and table-definition code stores its result in a throwaway local (g, key, tDef, tdef and similar) and then assigns or returns that local on the next line. This adds noise to many near-identical classes. The wanted outcome is that these spots assign or return the value directly, with behaviour left exactly as it is, so the classes read more cleanly and stay consistent with each other.

Today, when clcrawlernum is 0, classifycrawler calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ClassifyCrawlerNum. It puts the result in a local long g and then copies it into this.clcrawlernum. The table-definition method builds a TableDefinition for "classifycrawler" in DbSpace.Default with owner "dranerel", stores it in tDef, and returns it. Neither local is used anywhere else, so I can fold each pair into a single direct assignment or return without changing meaning. The call arguments, evaluation order and the zero check all stay the same. The field types should still match the generator's return type; the old locals were typed long, so this probably needs no conversion. One sibling uses var, which I'll check.

The same pattern shows up in classifydoctypes, importformat, ruleset, imagemask, iheeventlog, stmtrecipientaccounts, prfpendingset, rcm835export and likely more. I'll apply the fix uniformly and keep the existing comments in place, since they describe the key counters and db spaces. The existing tests should keep passing: a nonzero key stays untouched, a zero key is filled from the generator, and the table name, space, owner and indexes are unchanged.